The UI code that reads cost entries is cluttered with explicit casts on the cost fields P2 and P3: item ids, amounts and needed counts. The cost type already gives integer values, so these casts add noise and make it harder to see which conversions actually matter, such as the StoreItemType cast on P1. I want the cost-handling code in this panel, and the sibling UI classes that read cost and reward data, to read cleanly. What players see should not change: icons, "still needed" counts and full required amounts stay the same.

This panel reads CostInfo entries in three places. During resource preloading, it builds icon paths for item costs. In the get-more handler, it works out how many more of an item are needed, using Mathf.Max(0, P3 minus the stored count), and builds a FakeLBStoreItem with that count. In the item-info handler, it builds a FakeLBStoreItem with the full P3 amount. Each place wraps P2, and the two handlers also P3, in an (int) cast before passing them to GetItemIconResFullPath, GetMSStoreItemCountById or the FakeLBStoreItem constructor. As far as I can tell, those fields are already int, so the casts do nothing and only suggest a narrowing that doesn't happen.

The plan is to drop the redundant casts and keep the meaningful one: (StoreItemType) on P1, since P1 is an enum carried as a number. I won't add wrappers or helper methods, because that would hide the same values behind more indirection. The same cleanup belongs in the neighbouring UI classes. The cost-item controller assigns needCount from P2 and P3 and passes it to ConvertCountToUnitString, so its (long) cast can go there too. The battle pass panel has many (object) casts in string.Format and Debug.Log calls. Another panel casts P2 to int before GetItemConfigData, and one casts an ILBItem before calling GetConfigInfo. Those are the same kind of noise.

Behaviour must not change. The clamp in the get-more path still uses int arithmetic, so a player who already has enough still sees 0. The comparison of count against (ulong)needCount keeps its existing cast. Tests should confirm that the "still needed" count, the full required count, and the preloaded icon paths come out the same as before.